The raptor plugin's test classes each carry their own copy of the same small helpers. There are several frame-stepping "run until" loops with different behaviour, a spawn helper, and a helper that places a player in front of the raptor under two different names. The gear tests also repeat the same opening lines in test after test: place the player, spawn the raptor, wait for the swallow, set up an infection, force a burst, or feed from a second client. I want one shared, consistently behaving set of helpers for every test class, and gear tests that read as scenarios rather than boilerplate.

Today GearJobTests defines a private RunUntil, a Spawn<T> constrained to NetworkBehaviour, and StandBefore. BroodJobTests has its own RunUntil and a StandInFront fixed at 10 m. BellyJobTests has a RunUntil that returns the elapsed seconds and asserts the condition itself, and CombatJobTests calls a StepUntil. The Gear and Brood loops count simulated time by adding 0.02f per iteration, so they assume a fixed frame step. They invoke the per-frame action, step a frame, and only then test the condition, which means they always run at least one frame. The Belly loop reads Time.time instead, never takes a per-frame action, and fails inside the helper rather than at the call site. The same words mean different things depending on which file you are in.

I'll put a single RunUntil, Spawn and StandInFront into the PluginTest base as protected statics. RunUntil measures against Time.time, so it no longer depends on an assumed 0.02 s step. It checks the condition before each frame, runs the optional action, then steps. It returns true as soon as the condition holds and false once the deadline passes. One consequence is that a condition already true on entry now returns immediately without stepping a frame. I should keep that in mind for any gear test that might pass on the old version only because one extra frame ran. Spawn's constraint relaxes to Component, so the base class needs nothing netcode-specific beyond a qualified NetworkObject. This file then loses its Unity.Netcode using, and BroodJobTests loses its System using. StandInFront keeps the optional 10 m default from StandBefore, which covers Brood's fixed distance too.

I could keep Belly's seconds-returning variant as the shared one, but a bool plus the optional per-frame action fits many more call sites. The Belly callers that check timing then record Time.time before the call and assert the range afterward. Those callers also need an explicit Assert.True, including the Feed helper and the wait for the ship-lighting warning, which previously relied on the helper's internal assert. CombatJobTests' StepUntil calls become RunUntil. Other test files may have their own copies and still need a look.

Within the gear tests, five patterns repeat. The first places the player 10 m out and spawns a raptor at the origin. The second has the host swallowed while a second player stands 40 m away to feed. The third infects a second player who is swallowed while the host feeds. The fourth sets infectionMeter to 1 and burstMeter to 0.96 so the burst lands within the second. The fifth is the per-frame lambda of standing in front and letting go when the tongue takes the item. I'll give each a small named static with a summary comment. The offering helper returns an Action so it drops straight into RunUntil's eachFrame. The infected-captive setup adds the captive at 10 m itself, so it spawns the raptor directly rather than going through the placement helper.

Some setups stay as they are. Tests that spawn a Bloom, or pass setBloomOnDeath, keep their own steps and use only the smaller helpers. The burst test whose player is not swallowed keeps its own setup and only uses the burst helper. The helpers assert inside as before, so a failed swallow still fails the test at setup.

No new behaviour is under test; the existing gear, brood, belly and combat tests are the check. They should all still pass with the same time limits, which confirms the time-based loop matches the old frame counting closely enough. The Belly timing ranges now come from explicit Time.time differences, and the warning wait now fails at the call site instead of inside the helper.